The typed Ctrl overloads in the HADS wrapper cast each value to its own type before boxing it. The casts are redundant, make the code noisier and hint at a conversion that never happens. I want these overloads tidied so their intent is clear and their behaviour is unchanged.

Each typed overload of Ctrl (uint, int, double) boxes its ref argument into an object, passes it by reference to m_InternalLatch.Ctrl, then unboxes the result back into data. Right now the boxing line casts data to its own declared type first, for example (uint)data when data is already a uint. That cast changes nothing, because boxing a uint already gives a boxed uint. It just reads as if a conversion is taking place. Assigning data directly gives the same boxed type and is easier to read.

I am keeping the unboxing casts on the way back. They are required, and the comment already states the assumption that the callee returns the same boxed type. If the callee returned a different type, the unbox would throw, but that risk exists today too and this change leaves it as it is. A test could call each overload and check that values round-trip with the same type, confirming that behaviour is identical.